Part-assembly join rows are recorded and imported with the wrong rules. When a join is added or modified, its revision and object-version entries are tagged with the generic part subtype, so version history cannot tell pipe parts apart from other parts. On import, a join can pull in or fill gaps for the pipe part and assembly it references, which lets an import quietly bring along or half-create data it should not own. Joins should carry the pipe-part revision subtype. Importing a join should only succeed when both the part and the assembly it points at are already present.

The join dataset for PIPE_PartAssemblyJoins sets up two datalayer triggers, dbo.PIPE_spPartTrgUpdNoDirect and dbo.GEN_spObjectVersionAddOrUpdateTrg. Both fire on Added or Modified rows, key on PipePartGUID, and pass GEN_RevisionSubType.Part. Every pipe part table already feeds its revisions through PipePartGUID, so tagging them with the broad Part subtype lumps pipe parts in with any other part family that uses that value. Downstream version lookups that filter by subtype then either miss these rows or mix them with unrelated ones.

The fix for the triggers is to pass GEN_RevisionSubType.PipePart in both places. Both triggers must use the same value, because the object-version procedure and the part update procedure probably match their rows on that subtype. Changing only one would leave the two out of step. The row states and the key column stay as they are.

The import side is the bigger change. PipePartGUID carries eight ForeignKeyAttribute entries, one each for branches, caps, connectors, crosses, elbows, pipes, reducers and valves, and all of them use ImportBehavior.Missing. AssemblyGUID uses ImportBehavior.Cascade against GEN_Assemblies. As I read the names, Missing probably lets the importer supply a referenced part when it is absent, and Cascade brings the assembly along with the join. A join is only a link between two things that must already exist, so it should not be what decides whether a part or an assembly comes into the target. I am switching all nine attributes to ImportBehavior.Required. I am not picking Missing for the assembly as well, because that would still let a join make up for an absent assembly. What I want is for the import to refuse the join.

There is one case I need to check. PipePartGUID can point at any of eight tables, and a given row only matches one of them. Under Missing, a miss against the seven other tables was harmless. Under Required, I need to confirm that the importer treats several ForeignKeyAttributes on one property as "one of these must hold" and not "all must hold". If it treats them as all-must-hold, every join would fail. PIPE_PartHangers has a category but is not among the eight attributes, so a join that points at a hanger needs a look as well. The comment inside AssemblyGUID still describes it as the only Cascade key. That no longer matches, so it needs a look too.

Related work is happening alongside this. DataLevelEnum members are being renamed from SCLevelExtended and SCLevelFull to Extended and Full, and some GetOrdinals code now casts DataLevel to int before comparing it to a number. The category logic now maps stock sub types to finer categories. None of that touches this file's behaviour, but the build has to be clean with those names. Any other callers that still pass GEN_RevisionSubType.Part for pipe-part tables probably need the same correction, so I will search for them.

Tests should pin down a few things. Adding or modifying a join must produce revision and object-version entries tagged PipePart. Importing a join whose part exists in any one of the eight part tables must succeed. Importing a join whose part exists in none of them must be rejected, and no part row may be created. Importing a join whose assembly is absent must also be rejected, and the assembly must not be imported along with the join. A re-import where both ends already exist must leave the join intact.